When a card sits inside a group, shaking it for a forbidden kill or sliding it out on a kill moves its laid-out position. Any re-layout of the group during the animation snaps it back or fights it. These animations should move the card in a way that layout never overwrites, and the card should come back to rest exactly where the layout put it.

Right now ActionAnimKill1Forbidden stores m_Card.m_WhereLocal.x as its resting x, writes the damped sine shake into m_WhereLocal.x, and puts the stored x back when it ends. ActionAnimKill1 slides the card through m_WhereLocal.x and y in the same way. But m_WhereLocal belongs to the parent's layout. A group that lays out again mid-animation overwrites the shake. Worse, the restore can then write back a stale x over a fresh layout. My fix is a separate per-card shift, m_DecalCardX and m_DecalCardY, that no layout resets. DrawCardOnly in MthCardBase and in MthCardGroupBase adds it to m_WhereLocal before scaling by the parent's zoom. The size is unchanged. I'm not adding a layout flag or special-casing groups, because a plain additive offset keeps layout and animation separate. The class doc comment needs the updated formula too.

A second tap during a shake still takes its start from the current shift, so chaining behaves as before, just in decal space. In the test, the card's rest value is now 0 on m_DecalCardX instead of 300 on m_WhereLocal.x. It should check the shift is nonzero after 0.1s and after the re-tap, then exactly 0 once the shake ends. I'd also like a check that m_WhereLocal is untouched, and I should probably look at whether other animations still write into m_WhereLocal.